The level editor's save and open windows cannot be driven today. The file path and file name fields do not accept typed text. Pressing Enter in the path field does nothing, when it should make the window list that folder. The editor's building store also cannot show its tip view. Its rows name the game's store building view, and the editor scene does not hold that view. I want scripted sessions to be able to type a path and a name, submit the path with Enter, and open the building store's tips in ui_editor, the same way they can in the game's scenes.

Right now ui_editor is registered with EditorViewInterface, EditorViewOpenWindow, EditorViewSaveWindow, EditorViewStore and EditorViewStoreBuilding, and nothing else. The editor's building store is the game's store panel. PanelBuildingStore.RegiestTipEvent probably points its rows at ViewStoreBuilding, so that view has to be in the scene for the tip lookup to find something. The simplest fix is to add typeof(ViewStoreBuilding) to the ui_editor BuildLevel list, rather than changing the panel so it looks for an editor-specific view. The panel is shared game code and should stay as it is.

For the file windows, the prefabs have a filePath child and a fileName child. Each carries a UIInput and a UILabel, but the input's label is not wired to the label. The prefab hooks in RegisterAll already fill in fields like this for other views, so I'll register a hook for EditorViewSaveWindow and for EditorViewOpenWindow. Both windows share the same layout, so they can share one handler. That handler needs a small helper. The helper finds the named child and sets input.label to the child's own UILabel. It returns the input so the caller can wire it further. The path field's eventReceiver also gets set to the window's GameObject, so a submit on Enter reaches the window. I expect the window to then list that folder, though I still need to check the window's submit handler name against what UIInput sends. The name field needs no receiver.

One edge case: if a prefab lacks either child, transform.Find returns null and the hook throws. That is the same as the existing hooks here, and it is better than a silent miss. Other parts need to change too. The driver's type command must turn a literal \n into a newline so a script can press Enter. The Program header comment should mention the new server-list argument, which is a separate change that lands alongside this one.

A test should open ui_editor and open the save window. It should type text into filePath and fileName and check that both labels show it. It should then type a path ending in \n and check that the folder listing updates. Opening a building store row's tip in the editor should bring up ViewStoreBuilding.